The donor-vessel step of the analysis creation wizard should list only the vessels that can give images to a definition's image stacks, leaving out the definition's own vessel instead of preselecting it. The step's Next and Back buttons should describe where they go, forward or backward, rather than which way an arrow points, so the wizard's navigation stays clear and consistent.

In this view's designer setup, `_nextButton.Direction` is set to `SnButtonDirection.RightArrow` and `_backButton.Direction` to `SnButtonDirection.LeftArrow`. Those names describe glyphs, not intent. The control in `Solletra.Win.Controls` needs to be addressed as `Forward` and `Backward`, probably because the enum now carries those meaning-based names; every designer file that uses the old values has to follow, or it won't build. I'm changing only the two `Direction` assignments. Their location, auto-width, look-and-feel and text alignment settings stay as they are. I'm not adding aliases in the enum to keep the old names alive, because that would leave two names for one meaning.

The related work is in the vessel grid. It gains a `LoadContext` overload that takes `excludedVesselIds` and leaves those vessels out. The view's comment now says the current vessel id is left out rather than preselected. A test should open this view and check that Next shows forward and Back shows backward. It should also check that the donor grid no longer lists the current vessel when one is given, and lists everything when `currentVesselID` is null.